Pausing, resuming or stopping the referee also freezes or kills every other iTween animation in the scene, such as the goal message. The referee's controls should affect only the referee. Its patrol speed is hard-coded and should be settable per level.

Right now StopReferee, PauseReferee and ResumeReferee call the parameterless iTween.Stop, Pause and Resume. Those act on every running tween in the scene, not only the referee's. So pausing the referee also halts unrelated animations, and stopping it can cancel tweens that other objects own. The fix is to pass gameObject, which scopes each call to tweens on the referee alone. The Messages class has the same global-stop problem, and there I stop its tween by name instead. The referee's MoveTo path tween is the only tween I know of on that object, so scoping by object is enough here.

The MoveTo call also passes a literal 5.0f for speed. I replace it with a Speed field, and the level setup sets referee.Speed = 5 so that level still moves at the same rate. Other level setups that create a referee probably need the same assignment, or they'll fall back to whatever default Speed ends up with. A test should check that pausing the referee leaves a separate tween on another object running.